When an insole does not answer during connection, the app gives up at once and shows a "cannot be found" alert. An insole that is switched off after connecting is also lost for good if its first reconnection fails. Users then have to start over. Instead, a selected insole should keep being tried until the user deselects it. A lost insole should come back on its own once it is reachable again, and neither case should raise an alert.

Today a connection attempt can fail in two places. If ConnectGatt returns null, ConnectFailure("ConnectGatt failure", false) is called. In the Disconnected branch of the state callback, I compute attemptFailed as !IsConnected && IsConnecting. That flag blocks Connect(false) even when NeedReconnect is set, and after the status switch it calls ConnectFailure("GattStatus " + status, false). So an attempt that never reaches connected is reported and dropped. A lost link whose reconnect attempt also drops before connecting ends in the same place, and the device is never tried again.

The fix is to stop treating an unfinished attempt as final. I drop attemptFailed and both ConnectFailure calls, the one in the disconnect path and the one after a null ConnectGatt. For the four listed status codes the profile is closed and, if NeedReconnect holds, Connect(false) builds a new profile. Any other status still only closes it. Disconnect() still runs only when IsConnected. A null ConnectGatt now just returns without a report. I am not sure anything retries after that, so that path still needs a look. Without ConnectFailure, something else has to stop the retries. That is probably NeedReconnect or the selection state, and I need to check that deselecting an insole really ends its attempts.

The UI tests that expect the "cannot be found" alert and tap Ok have to change. A test should check that an unanswering insole keeps the busy indicator busy while the others connect. It should check that the indicator goes idle after the user deselects. It should also check that an insole switched off after connecting loses its connected row and gets it back once it is switched on.